Several bridge calls break in ways web pages can hit. After the push-tag registration stores a tenant id, screen-view tracking still does not report that tenant, because the id is saved under a different preferences key than the one the app expects. Share and "is component installed" requests throw if the page leaves out the activity name, which should be optional. From the settings web screen, with the main activity closed, sms: links and native browse links fail. All of these should work, so pages need not send empty fields or work around a missing main screen.

When azure registration gets a tag starting with "tenant_", it strips the prefix and saves the number with PutInt under "IonicId". The tenant lookup reads that same "IonicId" key as a fallback for FetchTenantAsync when no current tenant is cached. The test expects screen-view tracking to report tenant=2 after registering "tenant_2", and that does not happen today, so the value probably needs to sit under "Ionic Tenant ID", the key the tracking side reads. I still need to check that. I'll rename the key at both the write and the read. Adding a mirror copy under a second key would leave two sources of truth. The test then reads "Ionic Tenant ID", asserts a "[tracking] app=7 tenant=2 label=screenviews" line from trackscreen, and calls Phone.Forget on the key so later tests don't inherit tenant 2.

In the share path, request.Component and request.ComponentActivity are both lowercased with a plain ToLower, so a request without ComponentActivity throws. I'll use null-conditional lowercasing for both there. For componentinstalled, only ComponentActivity becomes optional. Component keeps its plain ToLower, because checking whether "nothing" is installed makes no sense. GetInstalledActivity will then receive a null activity name, and I should confirm it treats null like an empty string when matching. The response echoes the request back, so a missing activity should serialize as null next to Exists. The test pins exactly that: one entry with an empty ComponentActivity and one without it. The array becomes an object[] because the two anonymous types now differ.

The share test drops ComponentActivity from its payload. The chat case still has to resolve com.chat.app/com.chat.app.ShareActivity, and the mail case still has to fall back to the chooser. That shows a missing activity behaves like a wildcard, not an error.

The SMS send calls Main.StartActivity, which fails when the page runs in SettingsWeb and the main activity is gone. The intent already carries ActivityFlags.NewTask, so starting it from Application.Context is enough and doesn't depend on which screen is alive. For custom tabs, the manager is only built when MainOpen() is true and is otherwise left unset before LaunchUrl. A custom tab should be launched from a real activity, not the application context, so I'll build the CustomTabsActivityManager on Settings in the else branch. This assumes Settings is the live activity whenever Main isn't open. I should check that for other entry points.

The web screen test should tap "sms:5550101" and "native:browse/www.example.org" on the SettingsWeb screen. It should expect a SENDTO smsto: intent and a custom-tab launch, both before "native:close" finishes the screen. That pins the no-main-activity case that fails today.